In the goods received window, if I save an entry with Save (not Save & Close) and then close the window with Cancel, the header row I just saved is deleted once I confirm the close. The close path treats the entry as unsaved and removes the master record for the reference number, so a properly saved invoice loses its header. Closing after a successful Save should leave the saved entry alone. Closing without any save should keep removing the unsaved header as it does now. Supplier return mode should behave as before.

Today CancelButton_Click asks for confirmation when Save & Close is still enabled. On Yes, outside supplier return mode, it runs a DELETE against SdlGoodsReceivedHeader for the reference in RefNoTextBox through GetDataSet1. SaveButton_Click calls doSave(mSupplierReturn) and ignores what comes back. Nothing in the form records that the entry was written, so a later Cancel deletes a header that is no longer a placeholder.

The fix I want is narrow. I'll add a private mSaved field and set it in SaveButton_Click only when doSave returns true, so a failed save still counts as unsaved. The delete branch then requires both !mSupplierReturn and !mSaved. The confirmation dialog still appears, because the condition around it stays the same. Only the delete is skipped. I'm leaving the prompt alone rather than disabling Save & Close after a save. That button's enabled state probably drives other behaviour, and changing it would reach wider than the bug. I'll also update the summary comment on CancelButton_Click to mention the exception.

One edge case: after a Save the user might keep editing and then cancel. The header stays in place, which matches what they saved. The later edits are simply not saved. Whether that deserves its own prompt is a separate question. Another edge case: if doSave fails, mSaved stays false, and the old cleanup still runs on close.

The test fake needs to see the delete. The IDBServer-style contract in the tests doesn't declare GetDataSet1, so I'll add it to the interface. The fake server will record each SQL string in a Sql list and return null. Returning null is probably fine for the test, but whether SdlDB.GetDataSetTable accepts a null DataSet still needs a look. I'll also need to check whether anything else in the form calls GetDataSet1 along the paths the tests exercise.

GoodsReceive_SavesTheEntryWithItsTotals currently builds the whole entry inline before pressing SaveCloseButton. I'll move the entry part (new form, tax percent, grid input and the running total checks) into an enterInvoice helper that returns the form. The existing test then just clicks Save & Close and keeps its header, detail, goods-on-hand and order total assertions unchanged.

The new test, GoodsReceive_KeepsTheSavedEntryOnClose, enters the same invoice and clears Sql. It invokes the non-public SaveButton_Click through reflection, because the Save control's name isn't something I want the test to depend on. It checks that the header was saved with OrderNumber "INV1". Then it clicks ButtonCancel inside withDialogs, whose handler does nothing to each dialog. The test asserts the form is hidden and that no SQL went through GetDataSet1. That empty list is the key check: it shows no DELETE ran. How withDialogs answers the Yes/No prompt still needs a look. If the prompt were answered No, the form might stay visible, and the Visible assertion would fail before the empty Sql list proves anything about the delete.